The BlackTrainZombie wrapper cannot resolve the native handles that its field accessor and method wrappers depend on. This covers pos, Awake, Start, AttributeEvent, BodyTakeDamage, OnTriggerStay2D, Die, DieEvent, SetFreeze, Buttered, KnockBack and the constructor. As a result the class cannot forward to the native object. It should work like the other zombie wrappers being fixed alongside it, so that mods can read pos and call these members.

The documentation on pos says every read and write goes to the native object's memory at that field's offset. The method wrappers forward to native methods on the object in the same way. Each of those paths needs a per-member handle: a field-info pointer for pos and a method-info pointer for each method and for the constructor. The class body does not declare them, so the wrappers have nothing to refer to. I will add one private static readonly IntPtr per member. Each method name encodes visibility, virtual-ness, return type, parameter types and an overload index, for example the one for SetFreeze taking a Single and an Int32. This is the same scheme UltimateKirovZombie, UltimatePaperZombie and HorseBoss are getting. Looking the handles up on every call would be slower and would break from the sibling classes.

Because the handles are readonly, they can only be set during type initialization. I still need to check that the static constructor assigns every one of them, since any it misses would stay zero. The names must match exactly what the accessors and wrappers use, including the constructor's. A test should confirm the class builds, that every handle is non-zero after the type initializes, and that writing pos through the wrapper is visible on the native side.